The server monitor test for a typed command only checks that the command reaches the dedicated server and that its reply comes back. It never checks the Restart button. We want the test to cover a restart from start to finish. The running server should quit and the monitor should launch it again. The monitor should report STOPPING, STOPPED, STARTING and then RUNNING, in that order, once a new server links back. This matters because restart is a main job of the monitor, and a wrong state or a missed reconnect would go unnoticed.

TypedCommandGoesToTheServerAndItsAnswerComesBack runs the dedicated server's side in this process, behind the gate. Its ServerMonitorBridge connects to the monitor. The test types "/promote Nobody" and asserts that both the command and the "does not exist" reply appear in server.ServerLogs. The finally block cleans the data folder, removes the bridge's transport host and clears ServerMonitorBridge.ServerName. Nothing in the test touches restart.

I extend the same test rather than write a new one, because the linked server, page and bridge are already set up there. I subscribe to OnServerStateChanged and record each state in a list. I point MainPage.DEDICATED_SERVER_PATH at an executable in the test's base directory so the launch resolves the data folder to the test's own. Then I invoke RestartButton. I wait for at least three states, which should be stopping, stopped and starting. In-process there is no real new server, so I stand in for one. I remove the old bridge's host, because its process is gone, and add a fresh ServerMonitorBridge that calls StartDedicatedServer. Then I wait for server.IsConnected and assert the exact four-state sequence.

The edge cases are in cleanup. The restart probably spawns a real process, so in finally I kill the process whose id belongs to NetworkManager.Servers[0], ignoring failure. The old bridge probably requested a quit, which sets EngineLoop.QuitRequested. I reset that private static through reflection so later tests still run their loop. I put the collected states into the assert messages so that a timeout shows how far the sequence got.